When a user opens the file browser to pick the picture application or the on-screen keyboard application and then cancels the dialog, the configured path is wiped. The displayed application name still shows the old choice, so the settings look unchanged while the stored path is now empty. Cancelling a browse dialog should leave the existing setting alone. Both the picture application and the on-screen keyboard application should keep their current path when the user backs out. The path should change only when the user actually picks a file.

BrowseForPictureApp and BrowseForOSKApp both write the return value of systemDialogService.ShowOpenDialog straight into the field (pictureAppPath or oskAppPath). Only after that do they check it with string.IsNullOrEmpty and return early. When the dialog is cancelled it probably returns null or an empty string, so the field has already been overwritten by then. The early return then skips the code that works out the display name from the last directory separator and the last dot. That leaves the name showing the old application while the path behind it is gone. The comment even describes this behaviour: "Cancelling leaves the path empty."

My fix is to hold the dialog result in a local variable. I return if it is null or empty, and I assign it to the field only when it has a value. The rest of the method (computing start and length from the field) stays as it is and runs on the new path. I want to keep the initial-directory argument reading the current field. That way a second browse still opens in the folder of the application already chosen, or in Program Files when nothing is set. I'll also reword the comment to say that cancelling keeps the current path. The on-screen keyboard method refers back to "the same rules," so its behaviour has to match, and I'll make the same change there. Whatever later reads pictureAppPath and oskAppPath, saving or launching, probably needs no change, since it now just sees the preserved value.

A test should fake systemDialogService. First, it should set a path, have the dialog return null, and check that the path and the displayed name are both unchanged. It should repeat that with an empty string. Second, it should return a real file path and check that the field updates and the name is taken from the file name without its extension. It should also check that the initial directory passed to the dialog comes from the existing path, or from Program Files when the path is empty. All of this applies to both methods.